Callers of the desktop program's container can only resolve services through generic methods, so a service whose type is known only at run time cannot be fetched. We need runtime-type resolution that fails loudly when nothing is registered, available wherever callers cast the resolver.

Right now DiContainer implements IInstanceResolver, which offers only GetInstance<T> and TryGetInstance<T>. Any code that holds a Type object, perhaps from reflection or configuration, has no way to ask the container for it without building a generic call by reflection. The ServiceProvider inside DiContainer already supports GetRequiredService(Type), so the capability exists. It just isn't exposed.

Rather than widen IInstanceResolver, which could force changes on other implementers I'd still need to check, I add a derived interface carrying GetInstance(Type) and have both DiContainer and the InstanceResolver facade implement it. The facade forwards to DiContainer.Instance. I use GetRequiredService, not GetService, so an unregistered type throws instead of returning null, matching the documented contract. A test should confirm that a registered type resolves to the same instance as the generic call, and that an unregistered type throws.